The Lava Construct controller, like the other enemy controllers, compares its integer `State` against named enemy states written as `State.Idle`, `State.CastingSpell_Two` and so on. In this file `State` already means two other things: the controller's integer property and the animation `State` class built with `new State("idle")`. The result is ambiguous and fragile, and it does not reliably reach the enemy-state names. The enemy states need a name of their own that cannot collide, so that these controllers compile and read clearly. The integer values the server sends must keep their current meaning.

Today `LavaConstructController` uses the identifier `State` in three roles. It is the integer property that carries the entity state (`State = ...`, `State switch`, `State == ...`). It is the animation state type passed to `EntitySpacAnimationStateMachine` (`new State("aoe_attack")`). And it is supposed to name the enemy state values in casts like `(int) State.CastingSpell_Four`. Inside the class, a simple name `State` binds to the member first, so `State.Idle` looks up `Idle` on an `int` and not on any set of enemy states. The animation class only makes the picture murkier. That is the root of the problem: the enemy-state values have no name that cannot be shadowed.

I could fully qualify the old name with its namespace at every use, or add an alias. Both keep the clash in place and make every transition lambda noisier. Renaming the controller's `State` property would touch the base `AbstractController` and every subclass. Renaming the animation `State` class would spread into all the animation setup code. The cleanest fix is to give the enemy states their own type name, `EnemyState`, and leave the property and the animation class alone. Every cast then becomes `(int)EnemyState.X`. Nothing reads differently except that the reader can now tell which `State` is meant.

Inside this file the work is mechanical but touches every use. That covers the initial `State = (int)EnemyState.Idle` in `EntityInitialize`, and every transition predicate in both the upper and lower animation state machines. It also covers the two `TimeScale` switch expressions, the `walkSpeed` switch, and the footstep and smoke checks against `ChasingTarget` and `Sleeping`. The rest is the spin-audio `is ... or ...` pattern and its `switch`, `OnServerSetState` for `CastingSpell_Two`, and the forced `CastingSpell_Three` when the spin is cut short. The switch arms and the `is` pattern need constants. A cast of an enum member to `int` is a constant expression, so those patterns still compile.

The edge case I care about most is the integer values. The server sends a plain `int` through `OnServerSetState`, and the client compares it against the cast enum. `EnemyState` therefore has to list its members in the same order that gives each one the number the server already uses: `Idle` first, then `Walking`, `ChasingTarget`, `Attacking`, `Damaged`, `Dying`, `Sleeping`, `WakingUp`, and the six `CastingSpell_` steps. I still need to check that against the server side before trusting it. A shift by one would quietly play the wrong animation and not fail to build.

This is not local to the construct. `MagusDianaController` and `AlphaWolfController` use the same `(int) State.X` form and get the same treatment. Small creatures and birds carry their own state sets, so giving them distinct names too (`CreatureState`, `BirdState`) keeps that family of controllers from falling into the same trap. Any other controller still written as `(int) State.` needs a search and the same edit.

A test should pin down the numeric value of each `EnemyState` member, especially `Sleeping`, `WakingUp` and the six spell steps, against what the server emits. A second check is worth having too: feeding `OnServerSetState` the `CastingSpell_Two` value should record `LegDirection`. After one update, the upper machine should be in `spin` and the lower machine in `walk`. The first check guards the wire contract; the second shows that the transitions resolve to the enemy states and not to some other `State`.